Sequential reads of a CLOB through the char-buffer Read method break in several ways. When there is no stream and the value is uncached, a read that starts exactly where the previous one stopped is refused as non-sequential, or it overlaps by one character, because that path records the last copied index instead of the position after it. Read also asks for fewer characters than the buffer holds. After the stream is consumed once, the text is dropped, so its length is lost and the trace reports it as null. Chunked reads should return contiguous, complete data, and the length should stay available.

Right now Read(char[]) asks for Math.Min(buff.Length, buff.Length - m_iLastPos). With m_iLastPos at -1 that gives buff.Length. After a read, though, it shrinks the request by the current position. Per the existing comment, a 10-char buffer read to position 4 asks for only 6 chars. That is pointless, because GetChars works from an explicit index and can only return what remains. So I'll request the full buff.Length and let GetChars cap it.

In GetChars, the uncached-value path without a stream writes m_iLastPos = iIndex + iReadLen - 1, the index of the last char copied. Its comment says the other paths store the position after it. It also only accepts iIndex > m_iLastPos. Together, a caller who resumes at the next character is still accepted, but Read resumes from m_iLastPos itself. That makes it re-request the last copied char, which fails the strict comparison. I'll make this path match the others by storing iIndex + iReadLen. The check becomes iIndex >= Math.Max(m_iLastPos, 0), so the -1 sentinel still lets a first read start at 0. An index equal to the stored position is now valid, and anything earlier is still refused as non-sequential.

In the string accessor, the branch that pulls text from m_stream sets m_stream to null after GetString, and the text is never kept. A later length query, and the exit trace that prints m_value.Length, then sees null. I'll assign strLocal to m_value before dropping the stream and update both comments. This keeps one copy of the text, not two, since the stream is released. The other branches probably need a look to confirm nothing assumes m_value stays null for streamed CLOBs.

Tests should cover three things. A 10-char buffer reading a longer uncached CLOB in chunks should yield contiguous text with no repeat or gap. A read at index 0 followed by a read at the returned end position should be accepted, while a rewind should still be refused. Reading the string value from a stream should leave the length available and make the trace report a length, not null.